When a card is scanned with no network, the no-network window appears, but the loading image stays up. Scanning the same card again after the connection returns does not open its lesson. A card scanned offline should drop its loading image, and a later rescan should open its lesson normally.

In ARAnimaManager, when CheckNetWorkType reports UserNetWorkType.None, the code marks the download failed (isFail true, isAllDone and isDownloading false) and shows NetWorkWindow. The comment says this ends the DownloadResult wait loop. No such loop runs in this branch, though. So imageDownload stays active, and word stays set to the scanned card. A later scan probably treats that card as already in progress and never starts a fresh download. I plan to fix this in the offline branch itself: hide imageDownload and clear word there, and correct the comment. I prefer that to adding a wait loop just to do this cleanup.

The test should build the scene and call Init, then go NotReachable and activate the card. It should check that nwWindow is active and cards.imageDownload is inactive. Then it should restore LAN reachability, toggle the card off and on, and wait up to 10 for the lesson to show "一" in text_Word.